The faction selection window gets its read-only state backwards. When this window takes the table lock, the grid is locked for editing. When another window holds the lock, it stays editable. A remote slave tool can also edit it. The grid should be editable only by the lock holder, and never on a remote slave tool.

Right now FactionSelect's load code makes dtgFaction read-only and sets dtgEdit.CanEdit to False only in one case: CheckLock(LockTableName) is True and the tool is not a remote slave. That condition reads CheckLock the wrong way round. CheckLock returns True when this window succeeded in taking the lock, so the current test blocks the one window that owns the lock and leaves every other window free to edit. The remote-slave exemption is also backwards: a slave tool should never edit, not be the only one excused.

The fix is to invert both parts. The grid goes read-only when CheckLock is False or Is_Remote_Slave_Tool is True. I'll also rewrite the comment so it says what CheckLock's result means. A test should pin down all three cases: the lock is taken and the tool is not a slave, so the grid is editable; the lock is not taken, so it is read-only; the tool is a slave, so it is read-only even with the lock taken. Other windows that copy this CheckLock pattern probably need a look too.